When the equipment search is cleared, the search adapter swaps back to the full list on the filter's worker thread. Only the redraw waits for the UI thread. So the RecyclerView can see its item count change while the UI thread is busy and before any change notification arrives. That can make the list inconsistent or crash it. Clearing the search should put every row back only on the UI thread, in step with the redraw.

Right now ResetSearch assigns SearchableItemList = _itemResults directly. Because PerformFiltering calls it, that assignment runs on the worker thread. Only NotifyDataSetChanged is wrapped in _context?.RunOnUiThread. The adapter's ItemCount probably reads from SearchableItemList, so the count the RecyclerView sees changes under it at an arbitrary moment. The UI thread may be mid-layout, and NotifyDataSetChanged has not run yet. RecyclerView expects the backing data and the notification to change together on the main thread. The fix is to move the assignment inside the same posted lambda, so the swap and the notify happen as one step on the UI thread. I also need to update the doc comment. Making the collection thread-safe or locking around ItemCount would not help, because the problem is when the change is announced, not data corruption. The other filter-result paths probably need the same check.

For the test, I search "PAD 2" and confirm only "North pad 2" shows. Then, from inside a RunOnUi block, I clear the search text and poll the adapter's ItemCount for up to two seconds while holding the UI thread. I reach the adapter through RecyclerView's private _adapter field via reflection. The count must stay at 1 throughout. Once the UI thread is released and the host is idle, both "North pad 1" and "North pad 2" should show.